The floating label's fade-in always takes a hard-coded 1.5 seconds, so different effects can't use a faster or slower rise. The duration should be adjustable per instance, the way the rise height already is, so designers can tune it without editing code.

Right now the fade-in tween runs two tracks in parallel. One moves global_position up from FadeInHeight pixels below the captured position with an Expo ease-out. The other animates modulate:a from 0 to 1 with the same ease and transition. Both use a literal 1.5f for their duration. FadeInHeight is already a member that can be set, so the distance is tunable but the timing is not. Each track carries its own copy of the magic number, so changing one without the other would make the motion and the fade drift apart.

I'll add a FadeInDuration member beside FadeInHeight and exported the same way, default 1.5 so current behaviour stays the same. Both tweens will read it, which keeps them in sync. A zero or negative duration is probably worth guarding or clamping, since a tween with no length just snaps into place. Existing scenes that use this node keep the default, but it's worth a look to see whether any should be retuned. A test should check that both tracks finish together at the configured duration.